When a player class's existing model gets its recipe applied through RuntimeAvatarGenerator's GenerateAvatar, the same component's Start then builds the avatar again. The avatar should be built only once from the given recipe, so there is no duplicate work and no second build that overrides it.

GenerateAvatar(UMADynamicAvatar, AvatarRecipe) stores the recipe and the dynamic avatar, calls Initialize on it, and then applies race, humanoid DNA and slots and shows the result. The component is a MonoBehaviour, and its Start probably generates an avatar on its own. When GenerateAvatar is called from outside right after the component is added or activated, Start has not run yet. It fires on the next frame and does a second build, which is wasted work and may replace what the caller set up. The simplest fix is to set enabled = false at the top of GenerateAvatar, because Unity skips Start on a disabled behaviour. I'll also note this in the summary comment.

I considered adding an "already built" flag that Start checks. Disabling the component is lighter and needs no new state. The cost is that Update or similar callbacks would stop too, so I still need to confirm the component relies on none of them after an external build. If GenerateAvatar is called after Start has already run, disabling it is harmless.

A test should add the component, call GenerateAvatar in the same frame, step a frame, and check that exactly one build happened and the applied recipe is the one passed in.